When removing vSAN direct disks, a disk whose canonical name cannot be read is left out of the confirmation prompt, yet it is still removed. The user confirms a list that does not match what is actually removed. Removal should act only on the disks named in the confirmation text, so that what the user approves is exactly what happens.

Today the cmdlet casts each item in moList to VsanDirectDisk and reads DiskCanonicalName to build diskNameList for ShouldProcess. If reading the name throws a VimException, the disk is reported and skipped from the name list. The call to vsanService.RemoveVsanDirectDisk, though, passes the bound VsanDirectDisk parameter wholesale, so the skipped disk is still removed. That mismatch is the bug: confirmation text and the actual operation come from different collections.

I will collect the disks in a second list, diskList, alongside diskNameList, adding each disk only after its name is read successfully, and pass diskList.ToArray() instead of the bound parameter. Making both lists from the same try block keeps them aligned. I prefer this over aborting the whole operation on one unreadable name, because the existing code already chooses to report and continue. The comments about removal must be updated to say the disk is not passed. An edge case needs a look: if every name fails, the arrays are empty and RemoveVsanDirectDisk probably gets an empty array. A test should pin down that a disk with an unreadable name is absent from both the prompt and the removal call.